The names of the Git provider members are spelled inconsistently: AzureDevops, BitBucket and BitBucketSelfManaged. They should match how the products are actually called (Azure DevOps, Bitbucket, Bitbucket Server), so that code and user-facing provider names read correctly and consistently. Every place that picks a client for a provider has to keep working.

The factory switch maps each GitProvider member to a client. AzureDevops goes to AzureDevopsClient. Both BitBucket and BitBucketSelfManaged go to BitBucketClient, and the GitHub, GitHubEnterprise and GitLab entries are left as they are. The provider members are being renamed to AzureDevOps, Bitbucket and BitbucketServer. The new tests already use GitProvider.AzureDevOps.CreateDefaultProfile() and GitProvider.BitbucketServer, and they expect "Bitbucket Server" to appear in an exception message. Because of that, this switch stops compiling until it uses the new names.

I only rename the case labels. The mapping stays the same, so cloud and server Bitbucket still share one BitBucketClient, and that client decides between cloud and server by host. I keep the client class names BitBucketClient and AzureDevopsClient, because the tests construct them directly. Any other switch, serialized setting or display-name lookup that uses the old member names still needs a look. Tests should check that each renamed provider still resolves to the right client type.